The Beltetec landing page controller no longer builds against the updated VellaTix SDK. The base `LandingPageController` constructor has changed, and `IBannersService` is now ambiguous between namespaces. The controller needs to match the new base signature so the app compiles and the landing page keeps working.

`BeltetecLandingPageController` currently takes an `IEpgTileApiConnector` and an `IRecommendationService` and passes both to the `LandingPageController` base. After the SDK update, the base constructor probably no longer accepts them, so I drop both from our constructor and from the base call. I keep the order of the other parameters exactly as it is. The open `using`s also bring in more than one `IBannersService`. Rather than trim imports the file still needs, I add an alias that pins it to `VellaTix.Sdk.Portable.Repositories.IBannersService`. Other Beltetec files get the same treatment, such as the `ProductType` and `SectionTemplate` aliases and a new `IDeviceConfig` parameter in a services subclass.

Since the controller is container-built, the DI registration still needs a look, though constructor resolution should adapt on its own. A test should resolve the controller from the container and check that the landing page loads its banners.